The audio pause/play button does not resume where it should. Pressing play after a pause ignores the stored pause position, and a clip that has finished by itself should start over from the beginning on the next press. Separately, the pass text under the pass object cannot be found while that object is hidden, so it cannot be set before it is shown. Both break the expected playback and pass screen behaviour.

`OnAudioPauseBtnClicked` toggles on `GetAudioSource.isPlaying`. When the source is not playing it calls `PlayScheduled(m_audioPausePosition)`. That argument is an absolute DSP time to start at, not an offset into the clip, so the stored pause position never selects where playback begins. The fix is to assign `GetAudioSource.time = m_audioPausePosition` and then call `Play()`. A finished clip is also not playing, so it goes down the same branch. If `m_audioPausePosition` still holds an old pause point, or a value near the end, the clip would resume there instead of restarting. So `OnAudioFinished` should reset `m_audioPausePosition` to 0. Where the pause branch records that position probably still needs a look, to confirm it reads `time` before pausing.

`m_passText` uses `GetComponentInChildren<Text>()`, which skips inactive objects. While `m_passObj` is hidden it returns null, and any write to the text fails. Passing `true` includes inactive children.

Tests should pin down three things. Pausing mid-clip and pressing again resumes near the paused time. Letting a clip end and pressing again starts at 0. `m_passText` is non-null while `m_passObj` is inactive.